When saving a file fails, the app still shows the "file successfully saved" message in the bottom bar and runs the completion steps as if the save had worked. A failed save should give no success message and no completion, so users aren't misled into thinking their work is saved.

The save command runs the write on a BackgroundWorker. The DoWork handler wraps the save in a try/catch. On an exception it clears IsBusy, logs through Assets.Logs.Log.Current.Write, and dispatches something to the owner window, probably an error notice. Then it returns normally. RunWorkerCompleted never learns about the failure. It disposes the worker, calls ViewModel.ShowBottomBarMessage with "FileSuccesfullySaved", and goes on to the completion logic, which passes an empty name.

I'll set e.Cancel = true in the catch, and in the completion handler return right after Dispose when e.Cancelled is set. Rethrowing and checking e.Error would also work. But the catch already handles logging and the user-facing message, and rethrowing could double-report. Cancel is a cheap flag for "done, but don't treat it as success". Dispose still runs in both cases. A test should force the save to throw, then check that no success message is shown and the completion step doesn't run, while a normal save behaves as before.